Long-running sessions leak memory and cancelling can crash the loop. The white-light blob search creates intermediate bitmaps and never releases them. This happens on every early exit for cancellation, after each shrink pass, and for the working copy of the image, so GDI and native memory keep growing. The JPEG bytes produced when an image is encoded can also carry trailing garbage past the real data. Cancelling during the delay between iterations throws instead of being absorbed quietly. I want encoded images to hold exactly the JPEG bytes, cancellation during the wait to end cleanly, and every temporary bitmap released.

Three separate faults are involved. After saving the JPEG, the encoding code takes the stream's internal array with `GetBuffer`. The existing comment already admits that array can be longer than the written data, so consumers get trailing bytes. `ToArray` copies exactly the written length, and that is what `imageData` should hold. The delay loop calls `Task.Delay(...).Wait()` with the cancel token. `Wait` reports cancellation wrapped in an `AggregateException`, not as a bare `TaskCanceledException`, so the current catch never fires and a cancel escapes as an exception. Catching `AggregateException` matches what actually gets thrown. I should still check whether a narrower filter on the inner exception is worth it.

In `FindLightBlob`, `tmpImage` is a working bitmap, and it is abandoned on each of the three cancellation returns. `shrink.Apply` returns a new bitmap each pass, and the line `b = this.shrink.Apply(b)` drops the previous one. The thresholded `b` outlives its clone handed to `BlobImage`. The blob image's own bitmap is also never released after `GetLargestBlob`.

I'll put the shrink step in a small helper that disposes the input only when the filter hands back a different object, so an in-place filter doesn't dispose its own result. Each cancellation return disposes whatever is alive at that point. `b` is released right after cloning, and `bimage.BlobsImage` after the largest blob has been taken. That assumes the returned blob doesn't reference that bitmap, which I need to confirm in `BlobImage`. At the end, `tmpImage` is disposed only if it is not the same object as the caller's `tempImage`, because the caller owns that one. This ownership check belongs on the normal return. I must check that the early cancellation returns can't reach those branches when `tmpImage` is the caller's image. Otherwise they would dispose the caller's bitmap, and I'd need the same guard there.

Tests should assert that encoded JPEG byte length equals the stream length, not its capacity. They should show that cancelling during the delay exits without throwing. They should also run repeated `FindLightBlob` calls, including cancelled ones, and confirm the caller's bitmap is still usable afterwards.